When two search windows of this vaccination-note statistics search are open together, they interfere with each other. The filter text, the target grid, the search condition and the year, duration and sub-condition values get shared, so one search can show or use another's data. Each instance should keep its own state.

At present the class keeps m_Filter, m_Grid, m_Condi, aStartYear, aEndYear, aDuration and aSubCondi as static fields. Every instance therefore reads and writes one shared copy. If a second instance is created, or two run one after the other, the later one overwrites the grid reference, the filter and the year range the earlier one relies on. Results can then be written to the wrong C1FlexGrid or filtered with the wrong conditions. Other fields, such as m_JinryoVacNoteInfoList, m_DataSet and m_IniFile, are already per instance, so the statics look out of place.

The fix is to make these seven fields instance fields. m_DataSetName stays static because it is a fixed name, not per-search state. I still need to check for static methods in the class that touch these fields, because they will stop compiling and have to become instance methods, and for any callers that use them through the type. A test should create two instances with different conditions and grids and confirm that each keeps its own filter and years.